Logic commands that reference many fields have no test coverage. Today's tests only check a simple relation between two properties, so nothing guards a CALC expression that sums eleven or more fields, including names like P1 and P10 where one is a prefix of the other. I want a regression test that shows such a command reads in, runs, and writes the correct total.

The existing test builds a folder tree, loads logic into an `XMLLogic_Manager`, changes WIDTH and calls `Run(true)`, then checks DEPTH. That covers one dependency between two fields. It says nothing about expressions with many `FIELD(...).VALUE` references. I suspect that is where field lookup or substitution could go wrong. With double-digit names, P1 is a prefix of P10, so a reference could get partly replaced or matched to the wrong field. I haven't confirmed that the current code has this problem, so this test is meant to pin the behaviour down, not to go with a fix.

I generate the article XML in the test with `Enumerable.Range`, which needs a `System.Linq` import. I use eleven EDITBOX fields, P0 through P10, each defaulting to 1, plus a SUM field. The COMMAND sets SUM to the CALC of all eleven. `ShowError = false` keeps failures from surfacing interactively. I assert that `ReadLogicFromXML` returns true, so a parse failure fails the test clearly and doesn't show up as a wrong value. After `InitializeProperty` and `Run(true)`, SUM must be exactly "11". Any dropped or doubled reference would change that.